The serial-selection handler in the detail grid and the two grid column-navigation helpers are hard to read. Their locals have generic names such as `num`, `dataTable` and `dataRow`. Inside the serials loop, the loop variable has the same name as its type, `mod_inv_trnd_series`. Anyone maintaining this code has to work out what each variable holds before changing anything. I want these locals to have short descriptive Spanish names, in line with the rest of the form. Behaviour must stay exactly as it is: the same grid quantities, the same stored serial tables and the same column selection.

When the serial dialog returns OK, the handler builds a fresh table from `CreateSeriesDT()`. It loops over `series.m_return_series` and skips entries whose `dtrnser_articulo` is empty. For every other entry it fills a row with articulo, id, id2, the elaboration and expiry dates when `Mycls.isdatevalid` accepts them, the stock as cantidad, and zero for peso and nuevo. It also adds the stock to a running decimal. The table is then stored in `m_series` under the current row's `lineaid` and disposed, and the running total goes into the grid's "cantidad" cell before `Detalle_Sumatoria` runs. The difficulty is naming. The table is `dataTable`, the row is `dataRow`, the total is `num`, and the loop variable is `mod_inv_trnd_series`, which is identical to its type name. Because of that last one, a line like `mod_inv_trnd_series.dtrnser_stock` looks like a static member access until you spot the foreach.

I'll rename these to match what they hold: `seriestable` for the table, `fila` for each row, `serie` for the loop variable, and `cantidad` for the accumulated total. Using `cantidad` fits well because the value ends up in the column of the same name, and the existing comment already says the line quantity becomes the sum of the selected serial quantities. I'm keeping the names in Spanish because the column keys and the surrounding identifiers are Spanish, and a mix would read worse than the current state.

`GridSelectNextCol` and `GridSelectPrevCol` both use `num` for the column they intend to select, so I'll call it `destino` in both. The logic stays untouched. In the next-column helper, `destino` starts at 0, the loop runs from `col` up to `Cols.Count - 1`, and a selection happens only when `destino > 0`, so column 0 is never selected there. In the previous-column helper it starts at -1, the loop counts down to 0, and it acts when `destino >= 0`. It calls `Select` when `Row > 0` and otherwise only sets `Col`. Both helpers keep their guard of `col < Cols.Count - 1`. I'm deliberately not touching these bounds, because that would be a behavioural change, not a rename.

I considered alternatives the code hints at, such as folding the repeated `Mycls.toint(this.grid_detalle[this.grid_detalle.Row, "lineaid"])` lookup into a local, or extracting the row-building into a helper. I'm leaving both out so the change stays purely mechanical and reviewable at a glance. The same goes for the `Dispose()` call on the table that was just stored in `m_series`. Whether disposing a table that later reads still reference is correct probably deserves its own look, and I don't want that question tangled up with a rename.

The edge cases to watch are all about scoping. `cantidad` is also a string key used in `fila["cantidad"]` and in the grid indexer. That is fine because those are string literals, but I need to make sure no other local named `cantidad`, `fila`, `serie` or `seriestable` already exists in the enclosing method. Otherwise the compiler will reject it or, worse, shadowing will confuse readers. `destino` only lives in the two small helpers, so it is low risk there. Nothing outside these methods refers to the locals, so no other file needs to change.

Since no behaviour changes, the tests are about equivalence. Selecting three serials of 1 each must still give a line quantity of 3. Serials with an empty articulo must still be skipped. Invalid dates must leave felaboracion and fexpiracion unset. Tab and shift-tab navigation in the detail grid must land on the same selectable columns as before, including the case where no selectable column is found.